The tests for the form base class check the same seven setting defaults in two places: once as hard-coded values and once against the defaults the designer leaves out of markup. Any default change means editing both. I want one test, named for what it guarantees, so defaults and designer metadata cannot drift apart.

Right now one test, EachSettingHasItsDefault, asserts literal values on a CallBase StubFormBase: LayoutType.Block, Unit.Pixel(100), LabelAlign.Right, Unit.Pixel(0), RedStarPosition.Front, MessageTarget.Title and ": ". A second test, EachDefaultIsTheOneTheDesignerLeavesOutOfMarkup, builds the same stub and reads FormBase's properties through TypeDescriptor.GetProperties. The field it uses names the same seven settings, so the literal test only repeats what the designer metadata already states.

I'll drop the literal test and rename the remaining one so it says both things: each setting has a default, and that default is the one the designer leaves out. I'd rather keep the metadata-driven check than the literal list, because the literal list is a second copy that can go stale. The cost is that a default changed on purpose in both the attribute and the code no longer fails a test, and I accept that. What the test must pin down is that every name in the field resolves to a property and that the stub's value equals its declared designer default. I still need to confirm the body checks that each name resolves, not only that values match.